Saving one device setting wipes the other settings stored in the same section, so after changing, say, one flag, previously saved values are gone. Separately, loading settings can throw when the store failed to open, because it is closed unconditionally. Saving should keep sibling settings, and loading should not fail on an unopened store.

Right now each Save method calls localStore.OpenWrite(storeKey) and then sets a single value. That opening apparently starts the section from empty, so every save leaves only the key just written and drops the rest of the section. The fix I want is to open for writing while keeping existing contents. That means an overload of OpenWrite taking a flag that preserves the section, passed as true from SaveString, SaveInt and SaveBool. The alternative of reading every key and rewriting them all on each save is heavier and duplicates logic the store should own. I still need to check that this overload exists on the store type, or add it in the other files.

In the read path, the finally block calls localStore.Close() even when OpenRead returned false or threw, and closing a store that isn't open throws. I want a Dispose on the store that closes only when OpenRead actually opened it, and I'll call that from finally instead. Tests should cover saving two keys in turn and reading both back, and reading when OpenRead fails without an exception from the cleanup.